The page flow tests press the app's buttons by running a command directly, and each press has to wait about a second first, because the app drops a press that comes within a second of its last one as a double click. These fixed sleeps are scattered through the tests with comments repeating the same reason. They slow every run and break if the filter's window changes. Tests should be able to press a command as the user would, without padding a second in front of each press.

In the send-to-cutter flow and the change-mat flow, the test waits with Task.Delay(1100) and then calls a command's Execute(null) inside app.InvokeAsync. It does this for StartCommand, ChangeMat and ApplyPrepareCaptureCommand. The comments say a press within a second of the app's last one is dropped as a double click by ClickHandler. So the delay is only there to get past that filter. It guesses at the window from outside, and every flow that presses more than once pays for it again.

I want one place in TestHost that knows how to press. A TestHost.Press(command), called on the UI thread inside InvokeAsync, should make the app accept the press and then run the command. Each call site shrinks to one line and loses its delay. How Press gets past ClickHandler's filter still needs a look at ClickHandler. Whatever it does must not change what the command does once it runs. I would rather not keep a shared longer sleep, because it still costs time and still guesses the window. The same pattern exists elsewhere: CaptureMatCameraTests closes the prepare-capture popup the same way and should also use Press. Polling loops like the one in PhotoStitchTests should move to TestHost.Until for consistency.

Press has to return something so the lambda fits the InvokeAsync overload the calls already use. After each press, the tests keep waiting with TestHost.Until for the resulting page or state: PrepareCapturePopup, CaptureMatPage, or the machine having received what it announced. They then assert as before, for example two squares in the PLT, four mat items, and the chosen mat key. A good check is that back-to-back presses, such as ChangeMat followed quickly by ApplyPrepareCaptureCommand, both take effect with no delay in between.